The shop test suite covers the NPC shop, the mall, RMB bags, VIP, first charge and the auction house. It does not cover the quartermaster's honour exchange, where the player trades honour tokens for equipment. Nothing checks that talking to the quartermaster offers the exchange function, that the exchange panel lists his goods with their token prices and the player's token count, that an unaffordable exchange shows the game's shortage tip, or that a successful exchange moves the item into the bag and takes the tokens. Please add an end-to-end test for this flow.

The current tests drive the game through the fixture, covering shops, the mall, purchase bags and the auction house. Dispose walks a list of close buttons and clicks any that are still open, so a failed test does not leave panels in the way of the next one. The quartermaster's exchange uses two panels that are not in that list: the exchange shop panel and the mission title panel that appears when the hero talks to an NPC. Those two close buttons need to join the list. Otherwise a test that fails partway through leaves them open.

The hardest part is reaching the NPC. Touching an NPC from far away may not make the hero walk up and talk reliably. So I'll add an Approach helper. It pushes the joystick south while the NPC is still within about 3 units north of the hero, up to a capped number of tries. Then it sends a ground touch about 3 units south of the NPC, waits until the hero is within 4 units, and finally touches the NPC. The format string needs the invariant culture, because a locale that writes decimal commas would break the touch command. The NPC path includes the Chinese object name under NPC_Friend, so it has to match the scene exactly. The iteration cap stops a blocked hero from hanging the test, and RunUntil in the wait will eventually give up.

The test has to be deterministic. The outcome depends on the token count, so I normalise it to exactly 15. If the hero has fewer, a GM giveitem tops them up. Then, under the server game lock, the Bag area's TakeItem removes any excess above 15. That path works both when the hero already had more than 15 and when the GM command was just issued. I also record the clothes count up front so the assertion can compare relative to it, since earlier tests may already have put some in the bag.

After the talk, the title panel's function button should carry the label from dictionary entry 302256. I wait for that through the screen dump, then run a little longer, because the button's Start wires up its click handler one frame later. Once it is clicked, the exchange cells should list the sword first at a price of "20", the clothes second, and the quantity label should show "15". Constants for the token and the two items keep these checks readable.

Then come the two branches. Choosing the sword and confirming the count dialog costs 20 tokens against 15 held. The game should show the tip built from dictionary 9743 followed by the token name, formatted with 20. The count dialog then has to be dismissed with its No button, and the token count must still be 15. Choosing the clothes and confirming should give one more clothes item, leave 5 tokens, and update the quantity label to "5". That last check pins down that the panel refreshes after the exchange and not only the bag.

The test should fix the menu label, the panel contents and prices, the shortage tip text, the unchanged count on failure, and both the item transfer and the label refresh on success. Exact coordinates are not something it should pin. The approach uses distance thresholds, so small changes in where the NPC stands do not break it.